Pages that use the look-and-feel control have no way to hook client-side behaviour onto their controls, such as wiring a key handler to a textbox. Pages need to register small statements that run once the page has loaded, emitted alongside the stylesheets the control already writes.

Today the render method writes the schema's style.css link and, when registerDayPilotCal is set, the calendar.css link, and nothing else. The style support object only offers boolean flags for fixed script sets (date pickers, drop-downs, tooltips, the DayPilot calendar). There is no place for per-page statements like "id.onkeyup=handler". I add an internal list of statements on the style object, with a public AddControl to append one. Another boolean flag would not fit, because each statement is page-specific.

In render, when the list is non-empty, I emit a single script block. It registers a window load listener and joins the statements with ";". The statements have to wait for load because the elements they reference may not exist yet where the head is written. An empty list writes nothing. A test should check that no script block appears without registrations and that the joined statements appear inside one load handler.